The column widths in this invoice report's summary section are held in variables named firstColumnWidth, secondColumnWidth and thirdColumnWidth. Those names say nothing about what the columns hold. Worse, they read as left-to-right positions, while the 8 mm "first" width actually goes to the currency text boxes and the label starts at the left edge. That makes the layout easy to misread and risky to adjust. Please rename these locals so each name says what its column contains. Nothing the report prints, and no size, may change.

InitLayout sets three widths. The first is 8 mm converted with Utils.Utils.MmToInches, the third is 22 mm, and the second is whatever remains of PrintWidth. It then applies them to five rows: advance amount, base tax amount, tax amount, tax difference and payment difference. In every row the label gets the second width, the amount text box gets the third, and the currency text box gets the first. Each label's Left is 0, and the amount text box is placed right after its label, so on the page the order is label, amount, currency. "First" is therefore the currency column, which sits last. The ordinal names no longer match the layout and mislead anyone who changes a width.

I am going with labelColumnWidth, amountColumnWidth and currencyColumnWidth. These names follow the lbl/txt/txt…Currency pattern the controls already use, so each assignment reads as matching by role. Renumbering the ordinals to match the visual order would still leave the reader checking which column is which. Moving the mm values into fields would be a larger change than this needs, and other report files use the same local-variable style. Related code in this folder, such as the item-table width block, is getting similar role-based names, so this file should match.

This is a rename only. The values 8 and 22, the subtraction from PrintWidth, the five width assignments per column and the Left positioning that follows all stay the same. I need to make sure every use inside InitLayout is renamed. A missed one would fail to compile rather than quietly change the layout. Because they are locals, nothing outside the method is affected. A test, or a layout snapshot if one exists, should confirm that each label, amount and currency control ends up with the same Width and Left as before the rename.